The host can only reach part of the device through the plugin's SDK. Querying device state, operation mode or wheel status returns 0. Setting dark mode or the error LED status does nothing. Every action the plugin lists to the host should actually reach the device.

Today the query dispatcher switches on the action name. It handles getters such as GetDarkMode, and any name it does not know falls to the default case, which returns 0.0. The non-query dispatcher likewise ignores set actions it has no case for. GetDeviceState, GetOperationMode and GetWheelStatus have no query case, so the host silently reads 0. SetDarkMode and SetErrorLEDStatus are ignored. The host is probably given these names from the exported action list, so it gets no error, just wrong or missing results.

I will add explicit cases, keeping to the existing pattern. Getters convert the data service's result with Convert.ToDouble. Setters cast the incoming double through int to the enum, as SetSequenceStatus does with Seq. Dark mode uses DarkControl and the LED uses Led.

A test should compare the exported action names against the dispatcher. For each Set action, writing 0 and 1 should read back the same value. Each Get action should return what the data service itself returns, not 0.